Date-range searches for multi-orders return documents stamped exactly at midnight on the day after the chosen end date, and the article change log search has the same inclusive upper bound. A range should cover the end date fully and stop before the next day begins.

The order search builds its upper bound as fine.AddDays(1) formatted yyyyMMdd, which means midnight at the start of the following day, and then filters with DataDocumento BETWEEN the two bounds. BETWEEN is inclusive, so a document dated exactly at that midnight also comes back. ArticoliLogs uses BETWEEN @dataInizio and @dataFine in the same way. I will switch both to a half-open range: at least the start and strictly less than the upper bound. Keeping the day-after bound is cleaner than subtracting a tick or writing 23:59:59, which depends on the column's time precision. In ArticoliLogs a bound from year 1800 or earlier is still sent as NULL, and a plain comparison with NULL matches nothing, just as BETWEEN did, so only the comment wording needs to change.

A test should pin the boundary itself. In the multi-order test I insert another row with StatoRecord '1', type MOA and company MO, dated DateTime.Today.AddDays(1), which is exactly the next midnight. A later range query for today probably should still return only the original order. The ArticoliLogs test also gets one more row dated after the range.